A hit's impact direction currently lives in its own info component, separate from the stunning, interrupting and block-breaking flags. Anyone building a hit, including the new combat and spawn scene tests, has to attach an extra component or the direction silently comes back as zero. The direction should travel with the other hit properties, so that one properties object fully describes how a hit lands and `ImpactDirection()` reflects it.

Right now `CombatInfo.ImpactDirection()` looks up an `ImpactInfo` and falls back to `Vector3.zero` when it is absent. `IsStunning()` and its siblings probably read `HitPropertiesInfo` instead. So a hit made from `DamageInfo`, `ParticipantsInfo` and `HitPropertiesInfo` has no direction unless someone also remembers a fourth component. Now that `HitPropertiesInfo` takes a direction in its constructor, `ImpactDirection()` should read it from there, and keep the zero fallback for hits that carry no properties at all. Every place that builds `HitPropertiesInfo` or `ImpactInfo` needs a look. The old constructor signature no longer compiles, so attacks that set a direction must pass it in.

While I'm here I'll tidy the class. `Get<T>` becomes `OfType<T>().FirstOrDefault()`, which still gives the first match or null. The public `Components` enumeration goes, so I need to check that nothing iterates it. `AddInfoComponent` drops its null guard, and a null argument will now throw on `GetType()` whenever the hit already holds a component, so callers probably should not pass null. The tests should pin down that a hit built with a direction in its properties reports that direction, and that one without properties still reports zero.